Several places that read tuple results still use positional members like Item1 and Item2. One example is the price-history pipeline in CompanyModel. This makes the code hard to read and easy to get wrong. Each tuple element should carry a descriptive name, and behaviour must stay exactly the same.

In CompanyModel, the price-history query projects each point into an unnamed tuple of the parsed Formatters.Date result and the price. It filters out entries where Item1 is null, unwraps Item1 with Value, and orders by Item1. The reader has to remember that Item1 means the date. The market-data tab has the same pipeline, and the Discover and Search pages read query results through Item1 and Item2. The clearest fix is to name the element Date in each projection so the filter, unwrap and OrderBy can refer to p.Date. The Price element already takes its name from p.Price.

This is purely a rename at compile time. The null filtering, the ascending sort and the empty-list error message all keep their current behaviour. The sibling files need the same treatment, probably through named elements such as Response/Error or Data/Error on their result tuples. Existing tests on sort order and on dropping unparseable dates should keep passing unchanged.